After a plan is saved, the new programme never appears in the signal tree. The tree apparently waits for a save acknowledgement that the controller never sends. The programme should show up under its IP signal as soon as the save is sent.

When the message carrying an object[] arrives, the receiver only stores it in objArray. The comment says it waits for a save acknowledgement, which would then let AddProgSignalIsOK use it. SavePlan_Click sends {new programme, its IP signal} with the save, but the controller does not answer that save. So AddProgSignalIsOK never runs for it, and the programme never joins the tree. The simplest fix is to call AddProgSignalIsOK right after storing the array. Its existing guards stay as they are: it returns early on a null objArray and acts only when the length is 2. Waiting for a reply that never comes is not an option.

The old comment in AddProgSignalIsOK also has the slot order backwards. Slot 0 is the new preset and slot 1 is its IP signal. The local names fatherSignal and curSignal read the other way round, so I will correct the comment and not touch the logic. I still need to check whether any acknowledgement path elsewhere also calls AddProgSignalIsOK, because that could add the programme twice. A test should confirm that saving a plan puts the programme in the tree with no controller reply, under the right IP signal.